Turning on "capture exceptions in script event handlers" from the editor does not reliably change the platform's error-catching setting, so the toggle and real behaviour can disagree. The toggle should drive that setting and always show its actual state. The command should also be publicly exposed, like the other editor project commands.

Right now `R3DToggleInspectErrorCommand` derives its state from the platform when the model changes. When no `PriviZaPlatform` instance is available, it sets `Mode = false` and `CanExecute = false`. But nothing I can point to in this class writes the user's choice back to `PriviZaPlatform.CatchScriptErrors`. The inherited `Switch` probably only flips the local mode, so the checkmark can say one thing while the platform does another. I'll override `Switch` to set `platform.CatchScriptErrors = mode` and then call `OnModelChanged()`. That way the platform remains the single owner of the setting, and the mode is re-read from it. I won't assign `Mode` directly, because that would let the two drift whenever the setting changes elsewhere.

If the platform instance is missing, the override writes nothing. `OnModelChanged` then takes the existing path that leaves the toggle off and disabled.

I'm also changing the exposure from `Application` to `Public`, in line with the other editor commands that are moving to `CommandExposure.Public`.

A test should check three things:
- Switching to true sets `CatchScriptErrors` to true and the mode reports true.
- Switching back to false clears both.
- With no platform, the mode stays false.